The event-forwarding block in the SocketPooling code is hard to follow. It uses meaningless local names like q, type, type2 and obj for the constructed event args, the resolved proxy type and the proxy instance. Readers have to trace each one to learn what it holds. The goal is clearer names and a tighter flow, with no change in behaviour.

Right now the block builds a TEventArgs from args through Activator.CreateInstance and stores it in q. It then takes sender.GetType() into type, resolves that into type2, and if type2 is non-null it creates an instance into obj. It casts obj to IProxyTarget, calls Apply(sender) when that works, and replaces sender with obj. Finally it invokes the handler with the cast q. This is a readability cleanup only. I'll rename q to eventArgs, type2 to proxyType and obj to proxy. The temporary type serves only as an argument, so I'll fold it into Resolve(sender.GetType()).

The binding flags, constructor arguments, null check, IProxyTarget handling and cast order all have to stay exactly as they are. That way the documented edge cases still hold. A null sender still throws at GetType. A missing constructor still throws into the existing catch. A proxy that isn't an IProxyTarget is still passed on unconfigured. Existing tests, if any, should keep passing unchanged. A test that a resolved proxy replaces sender and receives Apply would pin this behaviour down.